Registry read and write failures in this helper are logged through an older logger that sits apart from the service's regular logging, so these errors are easy to miss. Route them to the service's standard error log so they appear with everything else.

Right now the WriteRegistry and ReadRegistry catch blocks call AppLogger.EventLogger.FcublkLxT with a False flag, VisualCron.LogClass.EventT.Error, the message, and two Nothing arguments. It is unclear what the flag and extra arguments mean. The call also ties this helper to a separate logging path. I want these errors to go through VisualCronService.LogAPI.Log with EventType.Err, which probably matches how the rest of the service reports failures. I keep the message text, "Error at WriteRegistry: " or "Error at ReadRegistry: " plus ex.ToString(), exactly as it is.

I am not changing the swallow-and-continue behaviour. WriteRegistry still gives callers no failure signal, and ReadRegistry still falls through to Nothing. Changing either would alter what callers see, which is out of scope here. I still need to check that LogAPI.Log accepts a third argument of Nothing and that nothing else in the file uses the old logger. A test should force a registry exception and assert that one Err entry with the same message text reaches LogAPI, and that ReadRegistry still returns Nothing.